When the native protection library, or the function inside it, cannot be reached, the plug-in has no honest status to report. The only states are not authorised, demo and full. I want a separate "not available" status, so callers can tell a missing library apart from a real answer. Image-change notifications should also carry the loaded image's path and its full-resolution width and height.

The authorization enum in PlugInBase has three values: not_Authorized at 200, authorized_demo at 201 and authorized_full at 202. When the library cannot be loaded, a status query can only fall back on one of these, which is misleading. I'll add a fourth member, NOT_AVAILABLE, set to 300 so it sits outside the 2xx run of real answers. The existing values keep their explicit numbers. Any switch or comparison over this enum probably needs a look so the new value is handled. ExecuteDLLFunction's GetProtectionStatus has to return it when the library or its export is missing.

ImageChangedEventHandler takes an ImageChangedEventArgs. I'll give that type a home next to the delegate as a plain EventArgs subclass with ImagePath, Height and Width properties. A test should build ExecuteDLLFunction against a path that does not exist and check the defaults. The status should be NOT_AVAILABLE and AcceptImage should be false. LoadLANDEZAImageRGB and CreateProxySuite should return null, and LoadExifFromFile should return IntPtr.Zero.